Master Optimize waits only a fixed time for its four parallel tasks. When one runs long, for example the performance task whose disk health check can be slow on a cold PowerShell, the after-readings, the score and the summary are computed without its results. The late task can also report after the final one. The network card also says "DNS OK" or "DNS Flushed" even when the flush failed. Every run should count all task results, show the user when it is waiting on a slow task, keep the final report last, and report DNS status truthfully.

Right now Run starts four tasks and calls Task.WhenAll(t1, t2, t3, t4).Wait(5500). It ignores the return value and goes straight to the after-readings. If a task is still running at that point, endFree, AfterRamPercent, the rescore and the history line are all computed without it. The task keeps running on the pool. When it finishes it calls report, so its "Performance & Health" line can land after the SCORE report that is supposed to close the run. The result object can also be missing fields like SmartStatus. The Get-PhysicalDisk step at the end of t4 is probably the usual cause, because a cold PowerShell can take several seconds to answer.

I could simply raise the timeout, but any fixed bound has the same flaw, only less often. I could drop the timed wait and block with no limit, but then the user sees nothing for as long as the slow step takes. So I'll keep the timed wait and use its return value. If Wait(5500) returns false, I send one progress line saying some tasks are taking longer than usual, with null card key and value so no card changes. Then I block on WhenAll again with no timeout. Every task then finishes before the after-readings, and nothing reports after the final summary. The header comment and the inline comment both need to say this instead of "waits a bounded time".

There are edge cases. If a task faults, the untimed Wait throws an AggregateException, as the timed one would have if the fault came within the window. That behaviour is unchanged, but it's worth checking that the caller already handles it. A task that truly hangs now hangs the run. That's the cost of counting every result, and it probably needs a look at whether the cancellation token reaches the slow steps.

The network card has its own problem. In t3, and again in the window's final assignment to netCardVal.Text, the text is "ms (DNS OK)" when latency is non-negative and "DNS Flushed" otherwise. Neither looks at res.DnsFlushed, which is set from whether the ipconfig output contains "cleared". I'll make both places use that flag and print "DNS not flushed" when it's false. The two spots must stay identical, or the card will flicker between the progress text and the final text.

The test should force t4 past the timed wait, for example with a powershell.exe shim on PATH that sleeps 7 s before calling the real one. It should then check four things: SmartStatus is filled, the logs contain the "longer than usual" line, the "Performance & Health: " line is second to last in the logs, and the last progress item's card key is SCORE. Together these prove the late task is counted and reports before the final summary.